When the app starts, the settings loaded from isolated storage carry no record of which app build is running, and the background download service is not ready at startup. The settings should report the running package version, and background downloads should be available from launch.

The MainViewModel constructor loads AppSettings through LoadAppSettings, then loads the user, sets isAuthenticated from XSTSToken_MMP, and builds HomeViewModel and AuthenticationHelper. Nothing sets a package version on the settings, so whatever PackageVersion held when it was last saved, or nothing, is what the app sees. BackgroundDownload is also not created here. Code reaching it through Instance probably gets null unless some other path happened to assign it first.

I read the version from the assembly of MainViewModel. That always matches the running build, unlike a hard-coded string that would need editing each release. I set it right after the load so it overwrites any stale stored value. I create BlueBTService only when BackgroundDownload is null, so an existing instance is kept. The doc comment should say that SaveAppSettings stores the settings, because the version now changes in memory and only persists on a save. A test should check that PackageVersion equals the assembly version after construction and that BackgroundDownload is not null.